After a 委托代征 (entrusted collection) declaration is submitted from its own 申报 button, the sheet in front stays editable, and 保存 and 申报 stay enabled until the form is reopened. It should lock at once, the way 营业税's and 附加税费's forms do, so the declared month cannot be edited or declared again.

Today the lock logic lives only in the form's load path. It reads the 委托代征 month from TS_SB_Date.TS_SB_WTDZSKMonth(), calls FpSOperater.DeclareLocked with "150" and that month, and, if cell [0,0] turns red, disables tsbDeclare and tsbSave. The declare handler opens frmTS_SB_Declare modally and then does nothing, so the lock only appears on the next load. UpdateSBState already exists on the form but is empty, which makes it the natural home for this logic. Load then calls it, and the declare handler calls it again after ShowDialog returns. Keeping one copy avoids the two paths drifting apart.

The lock depends on the declaration record matching the 委托代征 month and levy. So the submit path must record the period and the first line's zsxmDm it actually sends, instead of the hardcoded BDA0610130 and last month. A test should declare and then assert that cell [0,0] is Red and that both 保存 and 申报 are disabled.